The monthly work-bill sort bill loses or mixes up detail rows when more than one main record is involved. When loading several locked mains, only the last main's detail rows remain in the detail collection, because each locked main wipes the details gathered so far. When saving several mains, every main gets the full set of detail rows inserted under its own ID, so rows are duplicated across bills. Loading should keep the details of every locked main, and saving should write each detail row only under the main it belongs to. A single-main bill should behave exactly as it does now.

Right now the two loading routines clear MainColl at the start and then, for each row, build an oMain. For every locked oMain they query Sc_WorkBillMonthSortBillSub by HInterID and call DetailColl.Clear() before adding the rows. That clear runs inside the per-main loop, so with several locked mains each one throws away the previous main's details, and only the last one survives. The save routine loops over each omain and inserts every oSub in DetailColl using omain.HInterID. With many mains, every detail is written once per main.

For loading, I move the clear out of the inner block and clear DetailColl once, right after MainColl.Clear(), in both loading methods. The collection then starts empty for each load and gathers details from all locked mains. Clearing once per load also stops stale details from a previous call from lingering, even when no main is locked. For saving, I skip any oSub whose HInterID differs from omain.HInterID, but only when MainColl.Count > 1. I keep the single-main case unfiltered on purpose. In that path the detail objects may not carry the main's HInterID yet, for example on a new bill where the key is assigned during save, and a strict filter would silently drop all of its details. With several mains the details must have been loaded with their own HInterID for the filter to make sense. That holds for rows from the locked load path, which probably set oSub.HInterID from the sub table, but I should confirm that field is filled there.

Tests should cover three cases. Loading two locked mains must return the union of both mains' details. Saving two mains must insert each detail exactly once, under its own HInterID. Saving a single main whose details have HInterID 0 must still insert all of them.